The Arena Fighter Event settings page in the smuggler boss config can set Ground Zero High's spawn chance, but it cannot choose which zones the boss spawns in on that map. Users want a multi-select of Ground Zero High spawn zones that saves to the config's BossZone entry, shows changes against the loaded value, and can be reverted to the value originally loaded, matching how other maps' zone pickers behave.

The Smuggler component already exposes Ground Zero High's spawn chance, backed by Globals.ModConfig.Config.BossConfig.ArenaFighterEvent. The BossZone.GroundZeroHigh value in that config is a comma-separated string, so I need a list-typed property. Its getter splits that string on commas. Its setter joins the list with commas, trims a leading comma, writes the result back, and calls Utils.UpdateView with the new text, the OriginalConfig value and the property name so the view can mark the field changed. One edge case is an empty selection: the setter must write an empty string and return early. Another is that splitting an empty string gives one empty entry, and that is why the joined text gets its leading comma trimmed. A change handler converts the selected IEnumerable into a list and assigns it.

For undo, re-splitting the original string is an option, but the same pattern in TagillaHelperAgro wraps the original string as a single list element. Joining one element returns it unchanged, so I'll follow that. Whether this page also needs a default-reset method like TagillaHelperAgro's still needs a look in the razor markup. A test should check three things: that a multi-zone selection round-trips to the expected comma string, that an empty selection stores "", and that undo restores the original string exactly.